When a story step lists several object types, the script/dialogue group is shown or hidden based only on the last type processed. If an earlier type should hide the script but a later one doesn't, the script reappears. It should stay hidden whenever any listed type requires it.

Right now the loop over curObjTypeStrArr calls scriptGroup.SetActive with the negation of m_ScriptActiveFalseList.Contains(curObjType) on every iteration. Each call overwrites the previous one, so only the final type in the array decides whether the script group is visible. A hiding type placed before a non-hiding type is silently undone. The neighbouring isCharEnable handling already behaves the way I want: it is only ever set false when a type is in m_CharActiveFalseList and never flipped back.

I'll follow the same sticky pattern with a local isNoScript, declared next to isNoMent and isNoUseUI. Once it turns true it stays true, and SetActive uses its negation. I'm keeping the SetActive call inside the loop rather than moving it after the loop. That way the group's state is settled before each DoByObjType call, in case those handlers look at it. A test should use an array in which the hiding type comes first and a non-hiding type follows, and check that scriptGroup ends up inactive. A step with no hiding types should still leave the group active.